Updating legacy SmartWizard designs has three faults today. When no wizard assembly item is found, the update crashes with a null reference instead of skipping the WorkflowSetting reference pass. When a SmartObject mapping is rewritten, the method name lands where the SmartObject name belongs, in both the persisted dictionary value and the mapping attribute. And the item-reference update never runs for SmartWizardItemRef types, so it returns an empty dictionary even when item references XML exists. The update should run cleanly with a missing item and write correct SmartObject names. It should also apply item-reference changes to the types it is meant to cover.

Right now `rootComplexType` comes from `wizardAssemblyItem.GetRootParentOfType<ComplexType>()` with no guard. The comment above that line already notes that the earlier null checks do not protect it, so a design with no wizard assembly item throws. I plan to make `rootComplexType` null when `wizardAssemblyItem` is null, and `itemRefReferences` null when `rootComplexType` is null. I prefer this to returning early, because the method may still have other work after this point. The catch is that whatever uses `itemRefReferences` later must accept null and skip the WorkflowSetting pass. I still need to check that consumer, since the following comment says the pass runs whenever at least one WorkflowSetting reference exists.

In the mapping rewrite, both branches write `method_name`. One is the `ValueTypePart` value inside the persistable dictionary entry, and the other is `mapping.Attribute(SmartObject)`. That slot holds the SmartObject, so the value should be `so`. That variable is probably the resolved SmartObject name, and I'll confirm that where it is assigned. Both branches have to change together, or the two storage forms of the mapping will disagree.

The item-ref update is gated on `parentCt.IsInheritedFrom("SmartWizardItemRef", "urn:SourceCode/ItemReferences")`. The namespace appears to be wrong for that type, so the check is probably never true and the method always returns an empty `alreadyAppliedChanges`. I'll change it to "urn:SourceCode/SmartWizards". I'll also look for other checks against SmartWizardItemRef that use the old namespace.

Tests should cover four cases. A null `wizardAssemblyItem` should not throw. A mapping in either storage form should end up holding the SmartObject name, not the method name. A type inheriting SmartWizardItemRef in the SmartWizards namespace, with non-empty item references XML, should return a populated dictionary. Finally, empty XML, or a type that does not inherit from SmartWizardItemRef, should still return an empty dictionary.